The click-action enum, and several related designer enums, have member names that are inconsistent and in one case misspelled. The default click-action type is literally spelled "OpenResport". The "nothing selected" member is called NA, __N_A__, Unknown, DontUse or Default depending on the enum. Several action names, such as Followers or DeleteAction, do not say what the action actually does. I want clear, consistent names, with a single uniform name for the placeholder member. The designer controls, including the new-click-action window and its type explanations, should keep working exactly as before.

Right now the new-click-action control registers a ClickActionType dependency property whose default metadata is ReportClickActionType.OpenResport. The doc comment repeats that misspelling, and a comment in the switch even apologises for matching the enum "as it is spelled". When the type changes, a switch fills tbTypeExplanation with a description for each member: NA, OpenResport, NavigateToReport, NavigateToURL, NavigateToMenuItem, RefreshCurrentReport, SendContextFilters, Followers, DeleteAction and so on. The explanation texts themselves are fine. Only the member names they hang off are poor.

The need comes from the enum definitions being renamed alongside this. OpenResport becomes ReportLink and NA becomes None. The navigate members become ReportContainerLink, ExternalUrl and EmulateMenuItemClick. RefreshCurrentReport becomes RefreshReport, SendContextFilters becomes InContainerNavigation, Followers becomes OpenFollowerMaintenance, and DeleteAction becomes DeleteTaskAction. Once that happens this file no longer compiles, so every case label and the default metadata have to follow. The names now describe behaviour. For example, "InContainerNavigation" matches the explanation about sending filters without navigating away better than the old name did, and "DeleteTaskAction" matches the text about deleting an Operations Action.

I could keep the old names as obsolete aliases carrying the same numeric values. I am not doing that. Duplicate values in a switch would be a compile error, and helpers like Utilities.EnumToList would likely offer both spellings in pickers. The AmChart series and order-by direction code already filter lists built that way. A clean rename is simpler, and the compiler finds every stale reference. The same reasoning applies to the other enums: ElementSourceType's __N_A__ and Unknown, OrderByDirection.DontUse and SectionIdentificationMode.Default all become None. Code that excludes the placeholder from a list, or uses it as an initial field value, keeps the same logic under the new name.

The edge case I worry about is persistence. If report definitions store these enums by name (XML or JSON strings), existing saved click actions would stop deserialising after the rename. That still needs a look. If they are stored as integers, nothing changes. Any XAML referencing members via x:Static or string-converted values also has to be checked, because that won't always fail at compile time. ClickActionCommon compares against Query and the URL member, so it follows the same rename to ExternalUrl. Its old code said URL while this file said NavigateToURL, so it is worth confirming both resolve to the same enum. Cases such as AddAsFilter, ExportToExcel, DeleteTask, DeleteTaskActorAction and NavigateToOperations keep their names and are left as they are.

A test should pin down that a freshly constructed control reports ReportLink as its ClickActionType. It should also check that setting each enum member yields the same explanation text as before, and that no member falls through to a blank explanation. A round-trip check on a saved report definition containing each click-action type would catch the serialisation risk.